The MYOB quote import class cannot yet turn a mapped import sheet into MYOB quotes, though invoices and orders are getting the same ability. Each quote should come from the rows that share one InvoiceNumber. The first row fills the quote and every later row with that number adds one more item line. Each column is checked against MYOB's length, number or date rules, with the usual prompts. A customer card missing from MYOB is queued by CardID, or by name when no CardID is mapped. Cancelling, or answering No, stops the import. The summary should report nothing skipped.

The quote import class already has customer helpers near its end: CreateCustomerByCardId and CreateCustomerByFirstNameLastName. I still need to confirm that a regional date helper, GetMYOBRegionalDateFormat, is reachable from it. What the class lacks is an entry point that reads a DataTable into a MYOBQuoteEntryCollection. Invoices and orders are getting the same method with the same shape. I will write the quote version to match them, so the three stay parallel and fixes to the shared reader reach all of them. A separate per-column validator only for quotes would drift from the other two.

The shared BriveVel.ImportRowReader handles cancellation, progress, the per-cell prompts, and the MYOB sale column table with its lengths. The loop asks it to read each row and skips a row when ReadRow returns false. It looks up an existing quote by InvoiceNumber when that column is mapped. If no quote is found, it fills a new MYOBQuoteEntry. Otherwise it fills a QuoteMultipleItemAdd and appends it to QuoteMultipleItems. After each fill, isQuit returns null and isCancel drops just that row. There are some edge cases. If InvoiceNumber is not mapped, every row becomes its own quote. A cancelled header row means the next row with that number starts a fresh quote. The customer is queued only for a new quote, and only after it passes, so a rejected row adds no card. At the end I set MYOBSkipCount to 0 and clear MYOBSkipCountMessage, because nothing is skipped on purpose. The isSkip parameter is kept for the caller's signature but is not read.

Tests should pin down several things: two rows with the same number give one quote with one extra item line; a No answer returns null; a Cancel drops only that row; the CardID path is preferred over the name path; and the skip count reads zero afterwards. The callers that expect this method on the quote class probably need a look too.